Two spots that read msAstQuery.baseMeno1 and baseMeno2 call ToString() on values that are already strings. The call does nothing and makes the code look as if a conversion happens. Drop it, with behaviour staying exactly the same, so the code reads plainly.

In both blocks the guard already checks that msAstQuery is not null and that string.IsNullOrEmpty(msAstQuery.baseMeno1) (or baseMeno2) is false. That guard only compiles if these fields are strings. So calling ToString() on them hands back the same string and adds nothing. Because of the guard the value also cannot be null at that point, so taking away the call cannot create a null path. I assign the field straight to tempStr and leave everything else alone. The inner string.IsNullOrEmpty check that falls back to "0" can now never fire. I could remove it too, but I keep it so this stays a pure cleanup.

The result should be the same for non-empty values, and the blocks should still be skipped when a value is null or empty. A test can set baseMeno1 and baseMeno2 to sample strings, and to null or empty, and compare the output of the method around these blocks before and after.